Two local variables in this form's code have misleading names. The loop over report template files calls its variable `File`, which reads like the `System.IO.File` class and sits beside `Path` and `Directory` calls. The preview window for the detail view is called `frmTableOrders`, though it is an `F_PreviewTable` showing details, not orders. Rename both so the code reads truthfully, with no change in behaviour.

In the template-listing loop, each path returned by `Directory.GetFiles(reportPath, rptFileName + "*.frx")` is bound to a variable named `File`. That is legal C#, but it shadows the `System.IO.File` type name inside the loop body, which already uses `Path.GetFileNameWithoutExtension`. Anyone later adding a `File.Exists` call there would hit a confusing compile error, or misread what the line does. I'll rename it to `fileName`; the value is a full path, but the loop only feeds it to `GetFileNameWithoutExtension`, so the name reads fine.

Further down, the `using` block creates a `gReGNETTools.F_PreviewTable` over `dvSzczegoly`, yet the variable is `frmTableOrders`. That name probably came from code that previewed orders, and it misleads here. I'll call it `frmPreviewTable` to match its type. Both variables are local: the first is scoped to the `foreach` and the second to the `using` block. So each rename only touches the references inside those blocks: the `Items.Add` call, the `WindowState` and `BringToFront` calls, and the `ShowDialog` check that returns on Cancel. Nothing outside the file depends on these names. Behaviour stays the same, so there is no new test to write beyond confirming the file still builds.